StandaloneTests, PanelTests and ProfileTests each carry their own copy of the same setup and teardown: make a fresh empty profile folder, start the panel with Panel.start on it, then dispose the form and delete the folder. The duplication should go, so all three fixtures share one definition and cannot drift apart.

Today StandaloneTests builds a random temp folder, creates it in its constructor, calls Panel.start(profileDir), and in Dispose turns TokenDebug debug off, disposes the form and deletes the folder recursively. PanelTests repeats this without the debug line. ProfileTests does the same, but creates the folder in the field initializer and keeps the full path. I'll turn ProfileTests' setup into an abstract PanelTest base with protected profileDir and form, a protected constructor, and a virtual Dispose. Then each fixture derives from it and drops its own fields. I'm choosing a base class over a shared xUnit class fixture because each test needs its own fresh panel and folder, not one that lives across tests.

StandaloneTests still needs its extra step. It overrides Dispose, turns debug off first, then calls base.Dispose so the form and folder are still cleaned up. Making Dispose virtual is what lets that work. Nothing here changes test behaviour, so the existing tests passing unchanged, with no temp folders left behind, is the check.